In RemoveEntityView's init, a local named `transform` hides the component's inherited `transform` property. In MoveToMoneny.Init, a parameter named `gameObject` of type RemoveEntityView hides the inherited `gameObject`, and a local is just `a`. These names make the code confusing and invite mistakes. I want clearer names with no change in behaviour.

In RemoveEntityView, the init method copies the parent's layer and transform data onto this object. The parent's transform goes into a local called `transform`, which hides MonoBehaviour's `transform`. The code works, because every use of this object's own transform goes through `gameObject.transform`. Still, a reader can easily take the bare `transform` to mean this object's own transform. I'll rename it `parentTransform` and update the four reads of parent, localPosition, localScale and localRotation. A `this.`-qualified reference would keep the hiding in place, so renaming is the cleaner fix.

MoveToMoneny.Init has the same problem. Its RemoveEntityView parameter is named `gameObject`, which gives the awkward `gameObject.gameObject` and hides the component's own gameObject. I'll rename it `removeView`, and rename `a` to `area` while I'm there. Every use of the parameter has to change, including the `ShapeColor` read that sets the particle color, or the code won't compile. Nothing changes at runtime, so the test is that spawned views still match the parent's transform and that the particle count and color come out the same.